The license mode for a purchased app is called "Activated", but the settings screen, its `IsFull` property and the `SettingsLicenseFull` text all say "full". Rename the mode to match that wording so the code reads consistently. What users see on the settings screen must not change.

In the settings view model, the license refresh sets `IsFull` from `s.IsUnlocked`. It sets `IsDemo` whenever `s.Mode` is not `LicenseMode.Activated`, and it picks `SettingsLicenseFull` text for that same mode. The enum name is the odd one out here. The property and the resource key both talk about "full", and a reader has to map one term onto the other. I prefer renaming the enum member over renaming the view model side. The "full" vocabulary is already used for `IsFull` and the localisation keys, and those are more visible than the enum.

The comment, the `IsDemo` comparison and the switch arm all need to change together, along with the enum definition and every other place that uses it. Those places probably sit in the licensing service and in tests. One thing still needs a look: whether the mode is saved anywhere by its name. If it is, an old stored value must still read back as the renamed mode. A test should check three things. The renamed mode gives `IsDemo` false and the full-license text. Trial gives `IsDemo` true and the trial text with the days left. Any other mode shows the locked text.